The rule tests have grown untidy and partly redundant. The enemy-pack test repeats the same "trigger the next challenge, then watch for new packs" loop twice. The coin/obstacle check builds an array and searches it by hand, which gives unclear failure output. The comment about listing packs sits above the wrong member. The store and journey-time tests also cover ground that other tests probably already cover. I want the file shorter and easier to read, with clearer failure messages, and the same rules still checked.

Today `Packs (float seconds)` steps the host and records the name of each new `Game.activePack`, using the `lastPack` field to notice changes. Its explanatory comment sits above `lastPack`, not above the method it describes, so I'll move it down. The enemy test runs `Packs (7)`. It then loops six times, calling `Game.ActivateChallenges (false)` and appending `Packs (0.5f)` each time. After setting difficulty 2 it clears the list and runs the same loop four times. Enemy packs only ask for the next pack once their enemies are gone, so the test forces that step. That reason currently lives in an inline comment next to the first copy of the loop.

I'll pull that loop into a small helper that takes a count and returns the packs it collected. The "ask sooner" explanation goes on the helper, where it covers both uses. The first use appends the helper's result to the packs from `Packs (7)`. The second simply assigns the helper's result, which replaces the `Clear` and reuse. Both uses still have to assert the same things: difficulty stays 1, the sorted set is exactly Bots and DeathClaw, and at difficulty 2 both LaserFreak and Spins show up. I'll also make the difficulty comment say why forcing difficulty is needed: those packs start from 300 m, which is further than the ship survives in this setup.

In the coins-and-obstacles test, `Assert.True` with `Array.IndexOf` only reports the failing name as a message. Putting Asteroid into the allowed list and using `Assert.Contains (p, list)` states the rule directly, and xUnit will print the collection on failure. The two follow-up assertions stay as they are. They check that Asteroid appears and that at least one non-Asteroid pack appears, so the test still fails if either chance does nothing.

In the special-power test, the log check for "LOAD RANDOM CHALLENGE : 3" next to `Assert.Empty (packs)` looks contradictory at first glance. A short comment saying it drew a challenge but placed nothing explains it.

Two tests get trimmed. `Store_BuyingWithCoinsCountsMultiplesUp` checks money, the coins label, the owned count, the saved quantity and the button state after two purchases. I believe other store tests already cover coin purchases, so I plan to remove it, but first I need to look through the rest of the store region and confirm nothing is lost. The journey-time test currently changes `Settings.journeyTime` to 3725 and goes back and forth through the menu to check the hours. The hours formatting is probably better covered by a test closer to the formatting code. I'll keep the 125.7 s case, which checks that seconds round down to "00:02:05". I'll rename the test to match and add a comment saying where the hours are checked. Before relying on that comment, I need to confirm such a test really exists.

Nothing outside this file should need to change, because the helper only uses members the tests already use. After the edit the whole class should still pass. The helper should behave the same as the inlined loops. In particular it still starts each round with `ActivateChallenges (false)` and then steps for half a second, so the pack sequences that get collected stay the same.